Today, when a queued dialog answer in the UI test driver throws, for example a failed assertion inside the dialog, the exception escapes from the timer callback. It does not reach the test that queued the answer. Individual test classes work around this with their own try/catch wrappers. Some also reach into the driver's private queue by reflection to answer dialogs whose type is not public, matched by type name. I want the driver itself to report a failure raised inside an answer when answered dialogs are asserted, and to let answers match dialogs by type name, so those workarounds can go.

The timer loop in the driver walks the open forms and calls answers.Peek()(form). If that delegate throws, nothing catches it, so the exception goes out of the timer handler instead of failing the test. The dialog also stays open, and the modal call never returns. One test class works around this by wrapping every Answer<T> in a try/catch. It stores the exception in a static field, closes the dialog, and rethrows in its own Done(). Another class reflects into the private Enqueue method to match GoToDialog by GetType().Name, because Answer(string) only compares form.Name. I'd rather put both fixes in the driver than keep copying them.

In the timer I'll wrap the peek-and-call in a try/catch. On an exception I record it in a static failure field, close the form, and count the answer as consumed. That way it is dequeued and the modal call unwinds. AssertAnswered snapshots the failure and clears it along with answers and unexpected, so state doesn't leak into the next test. It then throws a new Exception carrying the message, with the original as inner, before the count checks. The real cause is more useful than a "did not open" assertion.

Answer(string, …) will also accept a match on the form's type name, so the GoTo helper can call it directly. The test classes then drop their wrappers and call Driver.Answer and Driver.AssertAnswered. A test should throw inside an answer and confirm that AssertAnswered rethrows it, and that a GoToDialog answer matches by type name.